The sales outbound form does not compile as it stands. Its "copy sales bill" and "whole-bill return" buttons refer to the piao-chooser dialog through the old `Common.` namespace qualifier, and that qualifier no longer resolves. Both buttons should build against the current dialog again.

In this file, btn_复制销售单_Click and btn_整单退货_Click each create Common.FrmD_ChoosePiaoOut(true). Each then sets _strPiaoState and _strPiaoType and shows the dialog. Sibling files in namespace Stock make the same kind of edit: they drop the Common. prefix from FrmD_ChoosePiaoOut, FrmD_SetType and the serial dialogs. So the dialog is probably now reached through namespaces already imported. I'll do the same and use the unqualified name here. Adding a using alias would work too, but that would keep a qualifier the rest of the code is moving away from.

Only the type reference changes in this file. The constructor argument true, the two property assignments and the Cancel check all stay the same. One thing still needs a look: Stock.OutLib must resolve FrmD_ChoosePiaoOut to exactly one type, with no ambiguity. For testing, the main check is that the project builds. After that, it is worth confirming that both buttons still open the chooser with the same state and type filters.